When the mode select screen is closed while its panels are still dropping in, or right after they land, the layout ends up wrong. On reopening, the panel buttons (Standard, Flag Hunt) are not where they normally sit, and the main menu's chara select button can also be out of place. The fall-in animation should never leave anything misplaced, however quickly the player backs out. The screen should look the same every time it opens.

Right now, once StartAnimation runs, FallBouncingAnimation.Update writes transform.localPosition on every frame until fallTime plus endWaitTime has passed. It does this without checking whether anything else has moved the object since. It also keeps writing the clamped end position all through the end-wait period. If the screen is closed and the object is moved for the close or re-open, the animation overwrites that position. If the object is disabled mid-fall, Update stops and the object stays frozen partway, so the next open starts from a wrong spot. That probably also explains the chara select button drifting.

The fix is to have the animation remember the exact position it last set, as a nullable Vector3 that StartAnimation seeds with mStartPos. It writes again only when the current localPosition still equals that value. When rate reaches 1 it clears the value, so the end-wait period no longer touches the transform, but the SendMessage timing stays as it is. In OnDisable, if the object is still exactly where the fall left it, I snap it to mEndPos and clear the value. If something else has moved it, I leave it alone. I prefer this to stopping the animation on disable, because the completion message still has to fire. The test should close mode select at 0.3s (mid-fall) and at 1s (after landing), reopen it, and assert that both panel buttons and the chara select button are in their original positions.